The HR statistics for education level, political status and sex fail in the Oracle data layer. Their query text uses SQL Server syntax, so Oracle cannot run it. The age-range filter in the search query does not compute an age at all, so the start and end ages never select the right people.

I want these statistics to return a count for every category under the same Num and Title columns as today, including categories whose count is zero and the "未知" bucket for missing values. I also want the age filter to match people by their age in whole years.

The three statistics methods build their text as a table-variable script. Each one declares `:StatisticForEducation`, `:StatisticForPolitics` or `:StatisticForSex`, runs an INSERT ... SELECT COUNT([UserId]) for each category, and finishes with a SELECT from the variable. The table variable, the square-bracket identifiers and ISNULL are SQL Server constructs. The existing comment already says this text is passed unchanged to the Oracle helper, so Oracle rejects it. The "未知" lines are also malformed even as T-SQL: `ISNULL([Education'')` has no closing bracket and no comma. As written, these queries cannot work.

I will rewrite each one as a single statement. It combines one SELECT COUNT(UserId) AS Num, '<label>' AS Title per category with UNION ALL, and wraps the union in an outer SELECT Num, Title. The code suggests two other approaches. Reproducing the temporary table, through a global temporary table or a PL/SQL block, would need schema objects or multi-statement execution through the helper, and I would rather not depend on either. A GROUP BY Education would be shorter, but it leaves out categories that have no rows. A COUNT with no grouping always returns one row, so every label appears with 0 when it is empty. That matches what the table version intended. I keep the column names Num and Title because callers probably read the result by those names, and I still need to check that.

For the unknown bucket I use `Education IS NULL` and `Politics IS NULL`. Oracle stores an empty VARCHAR2 as NULL, so this one test covers both the null case and the empty-string case that ISNULL(x,'') = '' was meant to catch. A value that is present but matches none of the listed labels is still counted in no row. For sex, the flags 1 and 0 map to the two titles as before, and the comment that other values appear in neither row remains true. I will update the education comment so it describes the UNION ALL form and no longer talks about SQL Server syntax.

The age filter currently computes to_date(Birthday,'yyyy') - to_date(sysdate,'yyyy'). That is birth date minus today, so it runs in the wrong direction. Oracle date subtraction gives days, not years, and applying to_date with a 'yyyy' mask to values that may already be dates is fragile. I will use TRUNC(MONTHS_BETWEEN(sysdate, Birthday) / 12), which gives completed years. I compare it against TO_NUMBER(:StartTime) and TO_NUMBER(:EndTime), since the bound values are text. This assumes Birthday is a DATE column. If it turns out to be stored as text, MONTHS_BETWEEN would depend on an implicit NLS conversion, so I still need to check the Birthday column's type. Non-numeric StartTime or EndTime text would raise a conversion error. The comment above that branch also needs rewording.

The outer query has no ORDER BY. UNION ALL generally returns the branches in the order they are written, but callers should not rely on row position. I need to check whether any caller indexes rows by position.

Tests should check that the education, politics and sex statistics return 10, 5 and 2 rows with the expected titles, including zero counts. They should check that rows with null or empty Education or Politics land in "未知". For the age filter, they should check the boundary: someone whose birthday is today has just reached that age, while someone whose birthday is tomorrow is still one year younger. A start and end age equal to each other should select exactly the people of that age.